Placing traffic vehicles in the player car script is hard to read. Every branch that puts a Car1, truck or Car2 into a lane wraps the traffic spawn distance in an explicit float cast, even though the value already works as a float. That is seven branches for each of the three vehicle kinds. The cast adds noise to an already repetitive block. It also suggests a type mismatch that, as far as I can tell, does not exist. I want these placements to read cleanly. Spawn positions, lanes and directions must stay exactly as they are for every track choice.

The placement code picks a lane layout from RndTrack, a value from 1 to 7, and handles three pooled vehicle kinds: Car1, truck and Car2. In each branch it sets the transform position to a new Vector3. X is the lane offset: CarPosCenter, CarPosLeft or CarPosRight for cars, and TruckPosCenter, TruckPosLeft or TruckPosRight for trucks. Y is CarPosY. Z is TrafficVehiclePos wrapped in a float cast. Each branch then calls setPosition on the matching AI script with a CarDirection and a CarPosition, and the block ends by advancing car1Count, truckCount or car2Count.

The only thing I want to drop is the explicit cast on the Z argument. It is repeated twenty-one times. It makes every line longer, and it hints to readers that TrafficVehiclePos has some other type that needs narrowing. Whether that hint is true depends on how TrafficVehiclePos is declared, which I have to check before touching anything. If it is already a float, the cast does nothing. If it is an int, C# converts it to float implicitly, and the result is the same as the explicit cast. If it is a double, the cast does real narrowing, and removing it would stop the file from compiling. In that case the right fix is a different one. I expect it is a float, but the declaration settles it.

I am deliberately not merging the seven branches into a table or a switch, and not sharing one placement helper across the three vehicle kinds, even though the repetition invites it. That refactor would touch the lane and direction mapping itself. A mistake there would quietly put traffic in the wrong lane or turn it the wrong way. Keeping this to a type cleanup means each branch keeps its X, Y and setPosition arguments exactly as they are now, and I can check that by reading the code.

For the same reason, I am leaving the truck branches' use of CarPosY for height alone. The existing comment already explains that TruckPosY is used only at instantiation. That is a behaviour question, separate from this cleanup. The comment stays where it is.

Edge cases are few because the numeric result does not change. With a float source the value is passed through unchanged. With an int source the implicit conversion rounds very large magnitudes exactly as the cast did. After the edit I should search the rest of the file for other casts on TrafficVehiclePos, for example where it is computed or advanced. I should also check that no other script assigns it something that would make the implicit conversion fail. I expect no other file needs to change.

A test should pin down that, for each RndTrack value from 1 to 7 and for each of the three vehicle kinds, the pooled transform ends up at the same X, Y and Z as before. Z must equal TrafficVehiclePos, and X must be the expected lane constant. The AI script must receive the same CarDirection and CarPosition pair. It should also check that the matching pool counter goes up by one, so the cleanup cannot break pool cycling. The simplest first check is that the project compiles with no new warnings, which confirms the type assumption.